Three capture windows (assisted calculation, documentary comparison, and rental linked income) each build their own "save as new file" dialog. Each copy repeats the same settings: no overwrite prompt and a suggested name made of a stem plus a yyyyMMdd_HHmmss timestamp. Because the copies can drift apart, save behaviour should be defined once and work the same in all three windows. Titles, filters and file name stems stay as they are.

Today AssistedCalculationWindow.Save builds a SaveFileDialog inline with OverwritePrompt = false and a FileName of Calculo_asistido_{Year}_{Month:00}_ plus DateTime.Now formatted "yyyyMMdd_HHmmss" with the invariant culture, then ".cfcalc". DocumentaryComparisonWindow and RentalLinkedIncomeWindow do the same in their own SavePath methods, returning "" when the user cancels. The only real differences between the three are the title, filter, extension and stem. I am moving the shared part into FiscalUi as a helper that takes an owner window, title, filter, extension and stem, and returns the chosen path or "". Save then checks path.Length == 0 instead of ShowDialog's result, and passes path to EncryptedCalculationInputStore.SaveNew and to the status text.

I am not adding an overwrite prompt, because the capture stores write new files. After the change, the SaveFileDialog and CultureInfo usings in these windows may be unused, and that still needs a look. A test should pin the suggested name: the stem, then an underscore, then the timestamp, then the extension. It should also check that cancelling yields an empty string, so Save returns without writing anything.